The initialization path of the terminal flow state wraps its field assignments in checks that the object itself is non-null. These checks can never fail inside an instance method, so they only add noise. The setup logic should read plainly, with the same behavior.

In Initialize and InitWithDelegate, every assignment sits inside an "if (this != null)" block. Initialize sets State to None, creates a new FlowStateResult, and stores the manager, the previous flow name and the callback. It then registers AccessoryDidDisConnect with the manager. InitWithDelegate calls Initialize and then sets Args. Within a C# instance method, "this" cannot be null on a normal call, so the guard is always true. The guard hides nothing and protects nothing, and it makes a reader wonder what case it is for. I will unwrap both bodies and keep the statements in the same order.

Behavior does not change. A null manager would still throw at SetAccessoryDidDisConnect, just as before, and I am not adding a guard for that here. Subclasses that override InitWithDelegate probably call base and see no difference. A test should check that after InitWithDelegate the state is None, Args holds the passed object, the method returns the same instance, and the disconnect handler is registered with the manager.